Combining several images into one should stack each picture directly below the previous one. Today the third image is drawn back at the top over the first, and the second lands with a gap. Separately, when a photo needs rotating, the decoded bitmap is never released and leaks memory.

In the combining loop, `top` toggles. After the first image, `top` becomes that image's height plus 50. After the second, the check `top > 0` sends it back to 0. So the second image is drawn with a 50-pixel gap, and every odd-numbered image after the first overwrites the first. The fix is to add each bitmap's height to `top`, so the images sit one under another with no gap. The canvas size still needs a look to confirm it is tall enough for the summed heights. I'll pin this down with a test. It writes three solid-colour 20x10 PNGs, combines them, and checks that the pixels at y 5, 15 and 25 are the three colours in order.

In the resize path, the comment already says the decoded bitmap is not disposed when `Rotate` replaces it. I'll wrap the decoded bitmap in a `using` around the `Rotate` call so it is freed once the rotated copy exists, and update the comment. This is only correct if `Rotate` always returns a new bitmap and never the same instance, so I'll confirm that before relying on it.